The rendering code that draws a building's emitter and its stat panel does not compile against the current APIs. The emitter's frame size and its draw call go through unclear, one-letter members, A() and a(), that no longer exist in that form. The stat panel still switches on an older arena-mode enum rather than the link type it now tracks. I want this file updated to the current emitter and link-type APIs, with the drawing, centring, shader sizing and stat-panel text behaving exactly as before, so the project builds again.

Today the renderer reads an emitter's frame width and height through A() and a(), and draws it through an overloaded A(spriteBatch, position, false, emitterScale, colour, 1f). These names are unclear and are easy to confuse with each other. The same two calls appear in two places. In the draw path they centre the emitter inside the tile: the offset is (currentTileSize minus frame width) over 2 horizontally and (currentTileSize minus frame height) over 2 vertically. In BeginShaded they build the spriteSize vector that goes to the effect parameter. The emitter type now exposes FrameWidth and FrameHeight as properties and a Draw method, in line with the wider move from accessor methods to properties seen elsewhere, such as AnimatedSprite.Scale and IsDead. I switch both sites to those members and keep the arguments and arithmetic unchanged.

The stat panel compares ActiveArena against ArenaMode.Glow, LinkCount and Jump. ActiveArena is probably typed as LinkType now, so I compare against LinkType.Regen, Health and Speed in the same branches. The branch bodies still read Link.Glow, Link.LinkCount and Link.Jump and use the same title strings. The risk lies in the mapping itself. Regen must mean the glow branch, Health the link-count branch and Speed the jump branch. If ActiveArena is set anywhere from stored or serialised integers, the underlying values of the two enums need checking so that old data still selects the right panel. Whatever assigns ActiveArena also has to move to LinkType, which I still need to confirm.

A test should pin down three things. The emitter should sit centred in the tile for a frame smaller than currentTileSize. The effect parameter should receive the emitter's frame size when there is an emitter, and the sprite size when there is not. Each LinkType value should produce its matching title and formatted value in the stat panel.